The message handler still uses unclear names in the places that feed panels into the level. The per-panel handler is called through an opaque identifier, which hides what it does. The radar screen class is referred to as RadarScreen2, a name that suggests a duplicate or a second version when there is only the one screen. These names should be clear across the codebase so readers can follow the snapshot and record-update paths. Nothing about runtime behaviour should change.

Today GameMessageHandler calls OFDFFMENCNH(panel) at three sites. Two are the snapshot loops that fetch panels with FetchRecord16 or FetchRecord08 before calling GONDFEMMICH. The third is the single-record path, which then passes GameCommandMenu.CJHCJADLPLK plus the panel's Context.Name to GBDHANHHCAO unless the id is 0, -2 or 25. In every case the helper takes one BeanTreePanel and applies it, so HandlePanelUpdate says what it does at the call site. The reset branch also assigns a fresh ObjectList to RadarScreen2.APGECJLFHDH, and that reference has to follow the class rename to RadarScreen.

This is a rename only. I keep the order of every call exactly as it is: the panel loops still finish before GONDFEMMICH and DJIGLBMGFJN, and the id filter stays untouched. I won't touch the other opaque members such as APGECJLFHDH, GONDFEMMICH or KHDEDMGGMPE in this pass. Their meaning is less certain, and folding them in would blur a mechanical change. Along with the class rename, a few RadarScreen members get clearer names too: animFrame becomes BarFill, TinyMarker becomes DotMarker, and GetInstance becomes GetRadarInstance. That last one means checking that each former GetInstance call now points at the accessor it meant before.

The method definition in the other part of this partial class has to be renamed along with its callers. The RadarScreen2 type and every file that uses it, including PacketDispatcher, BeanSession and GameDialog, must move over in the same change or the build breaks. A compile is the main check. A test worth having is one that feeds a snapshot message and a single-record message and confirms the level ends up with the same panels and notifications as before.